The UDF layout design services ask the database factory for accessors using many different names for the same logical databases. This file uses one set of names for the common, DCD, definition and rates databases. Sibling providers use others, such as PELRORIO_COMMON, COMMON, DB03 or DCD. Nobody can tell at a glance which database a call reaches, and renaming or relocating a database means hunting down every alias. Every accessor lookup here should use the one agreed set of logical database names shared across the solution, and each call should still reach the same database as it does today.

Right now this UDF layout design service gets its connections through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with DBN.CUSTPROP_PEG_DB for almost everything. That covers the tab mapping save loop, the function detail save, the field-name lookups that union in a blank dummy row, the parameterised query near the end, and the null-guarded lookups keyed on UFD_ID. The one place that picks a database dynamically is the switch on DBName. It sends "CUSTOMER" and "PELRORIO COMMON" to CUSTPROP_PEG_DB, "DCD" to DCD_DB, "DEFINITION" to UCP_DEFINITION_DB and "RATES" to UCP_FULL_RATES_DB.

The problem is naming, not behaviour. The function definition provider and the layout mapping code reach what is probably the same common database through DBN.PELRORIO_COMMON, and the DSN report provider uses DBN.COMMON. The DCD database appears as DCD in one place and DCD_DB here. The SQL text already builds table prefixes from PELRORIO_DBN.Instance().CommonDBName, so the names on DBN don't even match the names used inside the queries. I want a single vocabulary: CommonDBName, DCDDBName, DefinitionDBName, RatesDBName, and CustomerDbName where a real customer database is meant. All the providers are moving to it together.

I'm keeping the edit to a mechanical swap at each call site. I'm not pulling the repeated factory call into a helper, and I'm not touching the odd patterns, such as fetching an accessor unconditionally and then checking it for null. Folding those in would mix a rename with behavioural clean-up and make it harder to confirm that nothing else moved. The switch keeps its exact shape. Both "CUSTOMER" and "PELRORIO COMMON" still go to the common database, because they both pointed at CUSTPROP_PEG_DB before. I'm deliberately not redirecting "CUSTOMER" to CustomerDbName here, even though the DSN report provider sends its "CUSTOMER" case to a customer-specific name. Whether those should agree is a separate question, and it still needs a look. The default branch stays exactly as it is.

The main risk is that an old alias and its new name resolve to different connection entries. I need to confirm that CUSTPROP_PEG_DB resolves to the same connection as CommonDBName, DCD_DB the same as DCDDBName, UCP_DEFINITION_DB the same as DefinitionDBName, and UCP_FULL_RATES_DB the same as RatesDBName. If any pair differs, this quietly points queries at another database. I'll check how DBN and the factory map these names to connection configuration before switching. The switch compares DBName case-sensitively, unlike the DSN report provider's ToUpper. That stays as is.

Other files have to move at the same time: the function definition provider, the layout mapping service, the DSN report provider and any further callers. Once nothing references the old aliases, they can probably be removed from DBN so they aren't reused. That removal belongs after a full search of the solution shows no remaining callers. The function definition provider also drops a few now-unused using directives, which is harmless.

For tests, I want the switch pinned down: "CUSTOMER" and "PELRORIO COMMON" both resolve to the common accessor, "DCD" to DCD, "DEFINITION" to definition and "RATES" to rates, and an unmatched value behaves as it did before. I also want a check that the tab mapping save and the field-name lookups still run against the common database. The cheapest way is probably asserting which logical name each path passes to the factory.